The order, invoice, credit memo, receipt and inventory adjustment request builders test their inputs with string helpers that have unclear two-letter names (Ro.bo, Ro.uN, Ro.uo). Readers cannot tell what checks like the customer name/id check, the isBatchRequest test or the writetofile test actually do without opening the helper. These call sites should use helpers whose names say what they check: empty value, case-insensitive match, first non-empty value. Behaviour must stay exactly the same.

In this sales order builder, Ro.bo decides whether customerName and customerId are both missing (then a 500 "Customer name or id is missing." error is thrown) and whether writetofile is set. Ro.uN compares isBatchRequest with "true" in three places: before oM, before Sd(1), and before the batch XML is cut out. Ro.uo picks customerId or customerName for oM. The logic is correct, but the names hide it. The comments around these calls explain intent, not what the helpers do. So the fix is renaming only. I could keep Ro and only add comments, but the same calls repeat in every builder, so clear names help at every call site. I will route the calls through TextHelper.IsEmpty, TextHelper.EqualsIgnoreCase and TextHelper.OrFallback.

The risk is changing meaning by accident. I need to confirm that IsEmpty treats null and empty the way Ro.bo does, and that I don't quietly start treating whitespace as empty. EqualsIgnoreCase must accept "True" and "TRUE" only if Ro.uN already did, and must handle a null isBatchRequest without throwing. OrFallback must return the first argument when it is non-empty and the second otherwise. The argument order stays id first, then name, even though the lookup further down prefers the name. I keep that asymmetry as it is, since changing it is outside a rename.

The same replacement applies to the invoice, credit memo, receipt and inventory adjustment builders, and probably to other builders, so I will search for every remaining Ro.bo, Ro.uN and Ro.uo use. Any comments that still name the old helpers need updating too. Tests should pin each helper on null, empty, whitespace and mixed-case input. At the request level, they should check that a non-empty writetofile hands the full request to cc without sending, and that a mixed-case isBatchRequest behaves as it did before.